When a modal is open, pressing the back key should close it, using the usual 180 ms hide. Today the back handler checks the wrong view, so the modal stays open and the back press goes on to the other branches, which can leave the screen.

The back handler looks up container_view as a ModalLayout, checks isShown, and calls hideModalView(180, true). The modal that createModalView opens lives on modal_layout, though. So the check looks at the wrong view. When container_view holds another view type, the cast throws, and the catch sends the press to the later branches. When it holds nothing modal, the check is simply false. Either way the open modal is never closed.

The fix is to point all three lookups at Resource.Id.modal_layout and keep the try/catch, because a failed cast there should still fall through. I will update the comment to say which modal this is. If modal_layout is missing or hidden, the press should keep its old route. A test should open a modal, press back, and check that the modal is hidden and the same activity is still on top. Pressing back again should then take the normal route.